If the player reaches the lift within about two seconds of the level loading, the lift handler throws a null reference on its vehicle reference and the lift sequence breaks. Reaching the lift early should work the same way as reaching it later.

In Start, LiftScript fetches lm and gm right away. It defers sv, sc and MUI to Lateget, which Invoke calls after 2f seconds. The comment there already says that a trigger entering before then hits a null sv. The handler that logs "Reached" then goes straight to sv.VehiclesParts[4] and [5] and to gm.RCCcamera. So an early arrival dereferences a null sv and the sequence stops partway.

The least disruptive fix is to call Lateget from the handler when sv is still null. Moving the lookups into Start would be simpler, but the delay probably exists because those objects are spawned or set up late, so I keep it. The scheduled Invoke still fires later and redoes the lookups, which I assume is harmless. If the objects truly don't exist yet, sv stays null and it still fails, so Lateget's lookup targets still need a look. A test should trigger the lift within two seconds of load and check that there is no exception and the vehicle parts are hidden.